In the bike controller, the local variable holding the leaderboard identifier is called `leaderboardNumber`. It actually holds a name string such as "Level 3" or "Pro Level 3", not a number. That misleads anyone reading the leaderboard code in the high-scores button handler and the score-report path.

The variable should be named for what it holds. Leaderboard behaviour must stay exactly the same: same strings, same dashboard opened, same scores reported. The sibling `BikeControllerstickbike2` controller uses the same pattern and should be renamed to match.

In `BikeControllerstickbike`, the identifier is built in two places with the same code. The first is when the HighScores GUI texture is hit-tested. The second is right before `OpenFeintController.ReportScore` in the finish path. In both places the code sets `leaderboardNumber` to "Level " plus `PlayerPrefs.GetInt("PLevel")`. When `proTxt == "Pro"` it swaps to "Pro Level " plus the same level. The result goes to `ViewLevelDashboard` or `ReportScore`. The value is a display name, so "Number" is simply wrong. It also invites confusion with the actual numeric score, `(int)(cTime * 100)`, passed in the same call.

The fix is a pure rename to `leaderboardName` in both blocks, plus the same rename in both spots in `BikeControllerstickbike2`. I could also pull the duplicated name-building into a shared helper, but that changes structure across two classes. I'll keep this to naming only and leave the redundant `.ToString()` on a string untouched.

Each variable is scoped to its own block, so nothing else refers to it. There is no behaviour to test beyond confirming the project still compiles. A check could still pin that the normal and Pro strings passed to `ViewLevelDashboard` and `ReportScore` are unchanged.